The merged STL file that combines the per-layer STL files is not a valid binary STL. Other tools misread its header and facet count. Also, layer files are not found unless the folder path already ends with a separator. The merged file should load correctly in standard STL readers.

In the merge routine, `STLfile.Write(LayerChars)` goes through the string overload of BinaryWriter. That overload writes a length prefix before the characters, so the header is not the fixed 80 bytes that binary STL expects. The later `Seek(81, ...)` that patches `TotalFacets` probably only lines up when that prefix is exactly one byte. I will write the header as raw ASCII bytes padded to 80 characters. That puts the facet count at offset 80, so I seek to 80 before rewriting it. One case needs a look: `PadRight` never truncates, so a `LayerChars` longer than 80 characters would still push the count out of place. Non-ASCII characters will also become placeholder bytes.

Each name read from `Layer` is concatenated directly onto `PathName`, which yields a wrong path when `PathName` lacks a trailing backslash. I will insert the separator. `Path.Combine` would cope with both forms, but I am keeping the plain concatenation for now. Callers that already pass a trailing backslash get a doubled one, which Windows tolerates. A test should merge two small STL files and assert three things: the header is 80 bytes, the uint32 at offset 80 equals the summed facet count, and the file size is 84 plus 50 bytes per facet.